Objects found during an Alibaba Cloud storage scan are published as discovery-finished events without the scan's priority, so downstream processing cannot order them like the originating scan. The handler also has to keep building against the updated event-bus and event contracts.

Right now the Alibaba handler builds an ObjectDiscoveryFinishedEvent from the scan id, object information, the generated download information and the discovery type. It publishes that event with only a cancellation token, so scanMessage.Priority never reaches consumers. The shared contract has moved: the events now carry a MessagePriority that can be set in an initializer, and PublishObjectDiscoveryFinishedEvent takes an extra argument before the token. I'll set MessagePriority from scanMessage.Priority in the initializer and pass null for the new argument, which is what the other storage handlers probably do as well. That keeps the constructor call as it is and avoids a parallel publish path.

The failed-event constructor now names its reason parameter failedReason. Since this file passes the reason by name, it won't compile until I update that argument. I'm leaving the surrounding try/catch and the download-link generation alone. A test should assert that the published finished event's MessagePriority equals the scan message's priority, and that the failed event still carries the given reason.